When a player animation is triggered on the team, the players animate one after another, not together. With several players, the whole sequence drags on for one clip length per player. All players should play the animation at the same time and finish after a single clip length.

Right now WaitAndSetAnimation goes through players and, for each one, sets the animator bool for the chosen animation. It then yields for the clip's length and clears the bool before moving to the next player. Because the yield sits inside the loop, the players run in series. The total time is the clip length times players.Length, and only one player is animating at any moment. That does not match what the coroutine should do, which is a shared animation for the team.

The fix is to split the work into three steps. First, set the bool on every player. Then yield once for animationClips[_animationType].length. Then go through the players again and clear the bool. I'll also update the comment so it describes the new behaviour. A test should check that every player's bool is true at the same moment, and that all are false after one clip length rather than several. With an empty players array, the coroutine still waits once and does nothing else.